The view classes reference the shared base types through the relative qualifier [AS].Comum. When a namespace or type named AS exists nearer in the project, that qualifier binds to the wrong thing and the views fail to compile. Every view must resolve those base types unambiguously, wherever it sits.

clsView_ContatosRepresentante inherits [AS].Comum.clsViewBase, and its AdicionaSQL override takes a [AS].Comum.clsQuery. In VB, a qualified name like that is resolved from the enclosing namespace outward. So if the project's root namespace, or any containing namespace, has its own AS member, the reference probably binds there rather than to the shared library. The Imports [AS].Comum at the top of the file has the same weakness, and it probably needs a look too. Prefixing with Global. anchors the lookup at the global namespace, so the reference is unambiguous without renaming anything. Adding an alias import would also work, but it would have to be declared in every file and it adds indirection.

The method body and the SQL it builds stay untouched. The same swap is needed in every view class that inherits clsViewBase and overrides AdicionaSQL. That includes the ones declared on a single line with ": Inherits". The override signature has to match the base exactly. A clean build is the real test: each view still compiles and still overrides AdicionaSQL.